Several identifiers in the Vektor201 and DrataDex400 code carry typos. Examples are a private helper named with a duplicated "Cannal Channel", a parameter that starts with a capital letter, "Updaate", "Contrls", "Invok" and "Thtead". There is also a Russian doc comment that doesn't describe its thread field. The names should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly as it is.

In this file, the branch that doesn't add per-block channels calls `CreateCannalChannelRelePribor`. That helper adds four channel connections through `GetChannelConnectByParamm`: module 0, targets 1 to 4, with the fire, notification/fire, fault and alarm types. Its name contains a misspelled duplicate word. `GetChannelConnectByParamm` also takes a parameter called `NumberToModule`, which matches the `ChannelConnect` property name exactly. The initializer `NumberToModule = NumberToModule` resolves correctly today, but it reads like a self-assignment. Lowercasing the parameter to `numberToModule` makes the initializer unambiguous and matches `numberModule` beside it.

Both methods are private, so I only need to update the single call site in this file. The same cleanup touches other members: `UpdaatePercent` and `InvokLastPacket`, which are public, and `CreateContrls`, `UpdataTextBtMore` and the thread method `ThteadUsb`, which are private. Their callers change at the same time, and I still need to search the solution for any other caller. I'm deliberately leaving `GetChannelConnectByParamm` and `DataRecieved` alone, to keep this pass small. No test is needed beyond a clean build and checking that the relay-device path still produces the same four channel connections.